On Mono, a system restart or start update triggered from the menu's dialogs calls Application.Exit, but the process hangs instead of terminating. It should end cleanly, the way the device ends it, so restarts and updates actually finish.

Right now the splash form's FormClosing handler checks for CloseReason.ApplicationExitCall and calls Environment.Exit(0) immediately. That handler runs from inside Application.Exit, while Mono is still tearing down its forms. Calling Environment.Exit at that point hangs rather than ending the process. The handler exists because Mono keeps the menu's message loop running after Application.Exit closes the splash, so the process has to be ended explicitly. Dropping the explicit exit is not an option, because then the process would never end.

The fix is to defer the exit until Application.Exit has returned and the loop is idle. Subscribing an Application.Idle handler that calls Environment.Exit(0) does that without timers or extra threads. The check on the close reason stays, so other closes are unaffected. Repeated Idle events don't matter, since the first one ends the process. The comment needs updating to explain the deferral. A test should check that a restart or update from the menu actually ends the process under Mono.